When the role edit form is opened for an existing record by passing its id, the edit page is not tracked by the form and its action changes go unhandled. Editing an existing role should behave the same as the default form, with the key bound.

The parameterless constructor of FormEditRole adds uCEditRole1 to EditList and subscribes FirstEdit_ActionChanged to its ActionChanged event. The overload that takes an id only calls InitializeComponent and sets uCEditRole1.PK. Its doc comment even says it skips both steps. So a form opened for a specific role never has the edit page in EditList, and FirstEdit_ActionChanged never fires. Whatever the base form does with EditList (saving, state tracking, button enabling) probably just doesn't happen for existing records. I'll repeat the registration and the subscription in the overload before PK is assigned, matching the default constructor, and rewrite the comment to describe the new behavior.

Chaining to this() would be tidier, but the overload also calls InitializeComponent. Chaining would mean dropping that call and restructuring. Copying the two lines keeps the change small. The order matters: if setting PK raises ActionChanged while loading, the handler has to be attached first. A test should open the form with an id and check that EditList contains uCEditRole1 and that an action change reaches FirstEdit_ActionChanged.